The Ask crawler statistics page and the other report pages read the record count through the `Report_Count` property on each report class. That access has to move to the method form, `get_Report_Count()`, and every caller has to agree. Otherwise the pages stop building, or the report classes stay inconsistent.

The page reads `obj_Bots.Report_Count` on an `HKB_Crawler_Report_Statistics_Ask` instance. It uses that value, `bot_Dim_Ctr`, to declare `bot_Control(bot_Dim_Ctr)`. It then passes the array and the count to `create_Crawler_Statistics_Report`. The report classes now expose the count as `get_Report_Count()`, which is probably the getter name, so property syntax at the call site has to give way to an explicit method call. I'm making only that change. The sizing stays as it is: `bot_Dim_Ctr` is still the upper bound, so the array still gets one more slot than the count.

The same replacement runs through the sibling callers: the Google, Yahoo, Bing, journal, keyword and Rampart reports. No caller should be left on the old member. Wrapping in `CInt` stays wherever it already exists. A test should check that the Ask page still sizes its array from the count before the report fills it, and that a zero count still builds without error.